When BSE derivatives are not enabled, the non-NR hold trade type list still offers "BSE Derivative Margin", the same as when all four segments are on. Users then see a segment they cannot trade. That branch should list only the enabled segments.

In this branch of the segment checks, the else arm for non-NR clients builds arrHoldTradeType as a single tab-joined string. It contains NSE Equity CASH, BSE Equity CASH, NSE Equity Margin, BSE Derivative Margin, NSE Derivative Margin and BSE Equity Margin. The comment even admits that BSE derivatives are not part of this branch's condition and that the list is the same as in the all-four case. The next branch checks gblnBSE, gblnNSE and gblnBSEDrv. So this one is probably the case where BSE derivatives are off, and offering "BSE Derivative Margin" here is wrong.

The fix is to drop only that entry and keep the rest in the same order and tab-joined format. I'll also rewrite the comment so it says why the entry is left out. The NR arm and the other branches stay as they are, though the NR arm above probably deserves a check for the same copy mistake. A test should pin down that, with BSE derivatives off and a non-NR client, the list contains exactly the five remaining entries and no BSE Derivative Margin.